The colosseum PvP test checks the ranking list and the star-bought restart wait, but it never opens the rankings' reward screen. Nothing currently guards that screen from a regression that leaves it empty or broken. The test should also open the reward info from the colosseum and check that it lists the expected reward rows.

Today the test sets a five-minute restart wait, opens the ranking, and compares the nicknames of the active cUIPVPRankInfoListItem rows with the accounts whose PvpRank is above zero. It then closes the ranking and spends stars on the wait. The reward screen reached through "doShowRewardInfo" is never exercised. It is built from ranking_reward_info rows for ranking type 1, one row per band of ranks, so a gap in how those rows are loaded would not be caught.

I will extend the same test rather than add a new one, since it already stands at the colosseum screen. That means renaming it to cover the rewards. After closing the ranking, I tap "doShowRewardInfo", wait for cPVPRewardInfo, and count the cRewardInfoListItem components under InfoScrollView. The test should pin that count to 3. That is probably the number of type-1 bands in the fixture data, which I still need to confirm. A fixed count is stricter than a "non-empty" check. Then "doClose" returns to the screen, so the existing star-purchase steps run unchanged.